In the generator's pulse animation, the local names do not match what they hold. The value drawn from pulseScaleRange is called `duration`, and the tween time drawn from pulseSpeedRange is called `speed`. Anyone tuning or editing the pulse is misled about which number is the scale and which is the time. The names should match their real meaning, and the animation's behaviour should stay exactly the same.

In the pulse method, the first Random.Range picks a target scale from pulseScaleRange and stores it as `duration`. The second picks a tween length in seconds from pulseSpeedRange and stores it as `speed`. DOScale gets the scale first and the time second, so the calls are correct. The names are what mislead: the return tween's `speed * 1.5f` and the DOShakePosition time argument both look like they use a speed, when they use a duration. The nearby comment already says "Tween duration in seconds," which is the wrong way round from the names.

I'll rename the first local to pulseScale and the second to pulseDuration, and update every use: the outbound DOScale, the 1.5× return tween to baseScale, and the shake. Renaming the serialized pulseSpeedRange field as well is tempting, but it would probably drop values already set in the inspector, so I'll leave it. Behaviour must not change: same ranges, same argument order, same eases, same 1.5× return time. There is no logic to test beyond checking that the arguments passed to the tweens are unchanged.